When a path dot under the Terrain is deleted in the editor, turning on the sync-children toggle does not replace it. The animation list keeps a null entry, so the path no longer has a dot for every vertex. Deleted dots should be recreated on sync, so the dot count matches the path again.

The sync code in FerrDotAnim walks dotsForAnimation and only logs "Null gameobject!" for a destroyed child. It then compares dotsForAnimation.Count with path.pathVerts.Count to decide whether to add or trim dots. A destroyed child still takes up a slot in the list, so the count already looks right and nothing gets made to replace it. The simplest fix I can see is to drop the null entries from dotsForAnimation right after the logging loop. The count check that follows then sees a shortfall and creates new dots through its existing path. I prefer this to patching each null slot in place, because the fill logic only has to live in one place.

In TerrainTests, after the path reaches 6 vertices, I destroy "Vert3", set syncChildren, advance a frame, and assert that 6 non-null dots remain. I also keep the FerrDotAnim reference in a local so the later UpdateFromAnimation step uses the same object.